Two parameter behaviours have no tests yet. The first is that a string parameter set to null should still survive export and import, coming back as an empty string. The second is that when a selectable collection is shrunk below its selected index, the selection should fall back to the first item. Both need regression coverage so they don't silently break.

The test class already covers ParameterSerialization round trips, and it already rejects XML that was saved from a different parameter type. It also covers dependency wiring. What it doesn't cover is two edge cases. The first is a ValueParameter<string> whose value has been set to null. The export probably writes nothing or an empty value for it, and on import it should read back as string.Empty rather than throwing. I'll build a suite with _MakeSuite, null out "name", export it, import it into a fresh suite, and assert that GetParameterValue<string>("name") returns the empty string. I'm pinning empty rather than null because that's what a reader of the XML can actually reconstruct.

The second case is SelectableCollectionParameter. Resize it to 3, select index 2, then shrink it to 1. At that point the old selection no longer exists. The sensible result is that the selection moves to the first item, not that it's left dangling or turned to null. The test should check both SelectedParameter (same instance as channels[0]) and SelectedIndex == 0, so that the two can't drift apart. I still need to check that Resize actually does this today and doesn't leave a stale index behind.